Each integration's sync code uses its own log-level names: Bosch uses _DBGDETAIL, FULL_DEBUG and CRISIS, and the other integrations use LOG_DEBUG, LOG_DEBUG_3, LOG_ERROR, ERR and SYNC_START_STOP. That makes log filtering and severity hard to reason about across integrations, and it keeps near-duplicate levels alive in the shared logging type. The Bosch sync code should report through the shared, standardized set of levels. Each message should keep a matching severity: failures stay at the most severe level, and routine progress and query chatter stay at the most detailed level.

The Bosch sync class downloads readers, companies, zones, doors, users and cards, and it logs through RaiseloggedEvent with Logging.LOG_TYPE values. Three of those values are idiosyncratic names. _DBGDETAIL is used for the "Downloaded N readers/companies/zones/doors/users/Badges" progress messages that fire whenever iCount Mod 100 = 0. FULL_DEBUG is used for the message that dumps the full card SELECT, with its projections, table and criteria. CRISIS is used for every "Failed to query …" result check, every "Failed to update …" catch block, and the engine error string from GetErrorString(GetLastErrorCode). One message already uses a standard name: "Badge Query Success" logs at DEBUG.

The logging levels are being consolidated across the integrations onto one vocabulary. In the Paxton, S2 and ProWatch managers, LOG_DEBUG and LOG_DEBUG_3 become DEBUG, LOG_ERROR and ERR become ERROR, and SYNC_START_STOP becomes ACTIONS. This class has to follow the same path, because the old names are probably on their way out of the enum. Wherever that happens, this file would stop compiling.

For each old name I pick the consolidated level that keeps the message's place relative to everything else. CRISIS marks the most severe events, meaning a failed query or an exception that aborts an update and sets bReturn = False. I map it to CRITICAL rather than ERROR so those failures still sit above ordinary errors and are not quietly demoted. _DBGDETAIL and FULL_DEBUG were both finer than plain DEBUG: one is periodic progress and the other is a potentially large SQL string. Both map to VERBOSE. The alternative would be to fold them into DEBUG, alongside "Badge Query Success", but that would make a DEBUG threshold suddenly emit every hundredth record and the full card query. I am also deliberately not keeping the old names as aliases in the enum. Aliases would preserve exactly the sprawl this work is meant to remove, and they would let new code keep picking the legacy names.

There are a few edge cases. Merging FULL_DEBUG and _DBGDETAIL into one level means whoever enables one now gets both. I think that is acceptable, since both are troubleshooting detail. The comment above the card query still refers to "FULL_DEBUG level", so it no longer matches the level used, and it needs a look. Message text, the Mod 100 cadence and the bReturn handling all stay exactly as they are. Only the severity argument changes.

Beyond this file, every other reference to the retired names across the solution needs the same treatment. That includes other partial files of Bosch5SyncClass, other data managers, and any configuration or UI that stores or maps a threshold by the old enum names or numeric values. Persisted settings that store the old levels probably need a look too, so that an existing "CRISIS only" or "full debug" setting lands on the right new level.

A test should pin down a few things. The project should build with the old member names gone. A forced query failure or exception in each update routine should raise its message at CRITICAL. The progress messages and the card query text should come out at VERBOSE, and they should be suppressed when the threshold is DEBUG. "Badge Query Success" should still arrive at DEBUG. A check that filtering at CRITICAL still lets the failure messages through would guard against accidentally mapping them to a lower severity.